The CCM flash erase for the 29F200BB chip on the medium-speed bus runs its own start-routine-then-erase steps for the target address. It should go through the project's shared P2 block-erase path, so that erasing behaves the same way across modules.

Right now P2_CCM_Erase_29F200BB uploads the secondary boot loader with ECU_SendSBL. It then calls CAN_SendORG with the four address bytes MH, ML, LH, LL, and finally CAN_EraseBlock on module 0x29 with 0x00. That duplicates a sequence that P2_AUM_EraseBlock probably already covers, since that helper takes a module id, an address value and a block byte. I want this erase to go through that common helper so behaviour and logging stay consistent, rather than keeping a hand-rolled two-step here.

The helper takes a combined address, so I'll pack the bytes into a MyUnion and pass its value. The catch is byte order. I need to confirm that MyUnion's MH/ML/LH/LL fields map to the layout P2_AUM_EraseBlock expects, otherwise the erase lands at the wrong address. The SBL upload and the failure log message with its four bytes stay as they are. A test should check that the helper receives the same address that CAN_SendORG used to get, and that a failure still returns false and logs.